The shared string and exception helpers are being renamed to shorter, uniform names. This SEF file parser still calls the old names, so it no longer matches the rest of the codebase. Update its calls so the parser builds again and behaves as before.

The SEF parser uses three helper calls that follow the old naming. When it wraps a parse failure, it calls PgpException.GetExceptionMessage. It takes the section header from the line with StringHelper.SubstringBetween. It splits the INI line on commas with StringHelper.SplitOnAny. The helpers now carry shorter names: GetMessage, an overloaded Substring that takes a start and end or only a start, and Split. Other callers, such as the trusted-certificate import and the MIME part code, are moving to the same names. This file has to follow or it stops compiling. I am only renaming calls; the arguments stay the same. That includes the (1, end) bounds and the ",", true, true flags passed to the split.

One thing to check is that the new two-argument Substring keeps the start/end meaning of SubstringBetween and does not treat its second argument as a length. Otherwise the header slice would change. I also need to check that Split takes the same two boolean flags SplitOnAny did. A test should feed a line whose header is INI or SETS and check the section index that comes back. It should also check the title, form type and name set from a comma-separated INI line. Finally, it should check that a malformed line still produces error code 1000 with the line number in the message.